Nothing checks what a homing bullet does when it has no owner. It should keep flying in a straight line and expire on schedule, without stalling, turning toward a stray target, living forever or logging errors. Please add coverage for this case.

Homing bullets seem to pick their target relative to their owner. A bullet spawned with a null owner, for example fired by a trap or left behind after its caster dies, is an edge case that no existing test covers. If the homing step dereferences the owner or lets the bullet lock onto something anyway, we would get an exception or a bullet that curves or never ends. I am not changing the bullet code. I am adding a test in the style of the file's other tests that pins the behaviour this case should have.

The test starts a host with no player and summons a Slime away from the bullet's path, so a target exists that it could wrongly turn toward. It spawns Bullet_FireBall from the pool with a null owner, the Slime's hostile magic layers and an upward velocity of (0, 20), then calls TurnOnHoming(true). After 80 ticks the y position must fall between 15 and 17, which shows the bullet kept its straight course. After 20 more ticks the bullet object must be gone, which shows its lifetime ran out normally. The errors collection must stay empty throughout.